Ada's gun has two gaps. During a left-hand attack animation the bullet comes out of the first muzzle and not the second one the animation aims from. Ada can also fire while she is interacting with something, which should not be possible. Bullets should leave from the correct muzzle for the current attack clip, pressing fire mid-interaction should do nothing, and the playing tests should cover both.

The existing A6 test checks a bullet against a boss and a breakable wall, aiming up with W, and expiring past its range. It says nothing about which muzzle the bullet uses or whether firing is blocked by other animation states. I probably need to change AdaController's fire logic so it reads the current animator state. When the clip is "AttackLeft90" (and probably the other left-hand attack clips), the spawn point should be bulletPosit2. When the state is "Interact", firing should be skipped entirely. I still need to check how the state is queried in the controller and whether layer 1 or layer 0 holds each clip, because the test sets "AttackLeft90" on layer 1 and "Interact" on layer 0. The test anim likely also needs SetCurrentState support.

For the test, I am extending A6 rather than adding a new fact, and I am keeping the player returned by Play. First I force the left attack clip, press F, and check that the one live Bullet's origin equals bulletPosit2's position. Then I wait 60 frames so that bullet expires, switch to Interact, press F, and assert that no Bullet exists. The wait matters: without it the first bullet could still be alive and the null check would fail for the wrong reason.